Today the client sends its version only with the login request, so a build that has gone stale while the player is already logged in is never caught. Every request should carry the version, and the client should react when the server reports a version mismatch. The test harness also needs a supported way to know how many requests are still waiting for an answer, instead of reflecting into the private list.

Right now the login method puts "version" into its own dictionary and no other request carries it. Every outgoing request already passes through the send path, which copies the request's parameters and stamps _uid and _key. So I will stamp the version there as _ver and drop it from the login data. That covers login and everything after it without touching each caller. On the receive side, server messages are handled in one branch: code 1 already raises OnLoggedInElsewhere. I will add code 2 next to it to raise OnVersionMismatch when something is subscribed, and skip the message as the existing branch does. The server side of this probably still needs checking, so it reads _ver and sends code 2.

The game host finds pending requests by reflecting on the private field `unanswered`, and it silently stops waiting if that field is renamed. I will add a public read-only PendingRequests that returns unanswered.Count. The host can then call it directly, and the tests' Restart helper can wait until it reaches zero before quitting. A test should confirm that requests still go through with the new field. Ideally it should also show that a code 2 message raises the mismatch event and nothing else.